Several files in the mod spell out full namespace paths inline, such as System.Reflection.FieldInfo, System.Collections.Generic.List, System.IO.MemoryStream and HarmonyLib.Harmony, and at least one file carries a using directive it does not need. This makes declarations long and inconsistent with the rest of the code. The wanted outcome is shorter, uniform type names with no change in behaviour.

In this file the action set's private lists and update methods are held in static readonly fields typed as System.Reflection.FieldInfo and System.Reflection.MethodInfo. They are looked up through AccessTools.Field and AccessTools.Method on PlayerActionSet, PlayerOneAxisAction and PlayerTwoAxisAction, and FillActions uses them. Nothing is wrong at runtime. The qualified names are only noise. I will shorten them to FieldInfo and MethodInfo. This is a compile-time rename only, so the lookups, the tickArgs array and FillActions behave exactly as before.

The short names only resolve if this file imports System.Reflection, so I need to check its using block and add the directive if it is missing. I also need to confirm that no other imported namespace exposes a FieldInfo or MethodInfo that would make the names ambiguous. The same cleanup goes into the inventory sync file, which needs System.Collections.Generic and System.IO imported, and the loot sync file, where Harmony relies on HarmonyLib being imported. Dropping the unused System.Reflection.Emit import elsewhere belongs to the same tidy-up. Because behaviour does not change, the check is that the project still builds cleanly. The five reflection handles should still be non-null at load, and FillActions should still fill the axis actions as before.